The code that builds the runtime settings spells every command-line option name as a bare string literal: "--poolpath", "--rcount", "--rseconds", "--type", "--configpath" and the test-only "uploaderConfigPath". The argument parser classes repeat these same names on their own. If an option is renamed or mistyped in one place, the parser and the settings reader silently disagree, and the option just falls back to its default. Both sides should take each option name from one shared definition, so a rename or typo cannot split them. Current command-line behaviour must not change.

Today the settings builder reads `this.Parameters` with literal keys. It takes the pool path with `Convert.ToString`. It reads `--rcount` and `--rseconds` with `Convert.ToInt32` when the key is present and uses the defaults otherwise. It reads `--type` in the same present-or-default pattern. The agent config path starts from `defaults.DefaultConfigPath`, and the uploader config path starts from `defaults.DefaultUploaderConfigPath`. Each value is logged once chosen. The uploader key is different from the others: it has no leading dashes. An existing comment already says it matches `TestingConst.UPLOADERCONFIGPATH` and not the `CommandLineConst` options, so both constant holders are already part of the project.

The problem is duplication, not wrong behaviour. Each parser subclass, such as `ArgParserOfRCount` or `ArgParserOfType`, passes its own literal to `ArgParserBase`. The settings reader then looks the value up again with a second literal. Nothing ties the two together. A typo in either place gives a missing key, and because `ContainsKey` guards every optional read, that fails quietly with a default value.

The natural fix is to use `CommandLineConst.POOLPATH`, `RCOUNT`, `RSECONDS`, `TYPE` and `CONFIGPATH` in both places. I considered having the settings reader ask each parser instance for its key. That would tie settings construction to parser objects it does not otherwise need, so a plain constant is simpler. For the uploader config path I use `TestingConst.UPLOADERCONFIGPATH` and leave it out of `CommandLineConst`. It is not a user-facing option, and the undashed key is deliberate. I shorten the comment so it still explains the missing dashes without pointing at `TestingConst.UPLOADERCONFIGPATH`.

The values must be exactly what they replace, including case. I do not know how `Parameters` compares keys, so I check each constant's value before relying on it. The parser side changes in the same pass. Every `ArgParserOf…` constructor, including `--info`, `--messagehide` and `--staging`, takes its name from `CommandLineConst`. The allowed `--type` values "DEL", "REN" and "NONE" in `TYPE_LIST` also move to constants. Those type constants probably need to be added if they do not exist yet. Any other code that compares `ActionType` against those strings probably also needs a look, so it uses the same constants. Retry-count parsing stays exactly as it is: `Convert.ToInt32` still throws on non-numeric or out-of-range text and still yields 0 for null.

A test should check that each constant equals the exact option string users type. That makes an accidental rename a visible failure. It should also run a command line with every option through the parsers and the settings builder, and assert that each value arrives. That includes the undashed uploader config key being honoured, and defaults applying when options are omitted. Finally, it should check that `--type` accepts DEL, REN and NONE and rejects other values, as before.